The performa sample search takes `active` and `locationID` arguments, but they have no effect: results come back the same whatever values are given. Callers who ask for only active performas, or only those at one location, get samples from inactive performas and other locations mixed in. Searching with these arguments should actually narrow the results by those two criteria.

In the repository's `GetPerformaSampleSearch`, the search identity is built from only the sample name, performa ID, paging and sort arguments. The `active` and `locationID` values are dropped there, so the selection factory never sends them to the `GetPerformaSampleSearch` stored procedure. The fix goes all the way through. `GetPerformaSampleSearchIdentity` needs nullable `Active` and `LocationID` properties and a constructor that takes them. The repository has to pass them in. The selection factory has to add "active" and "locationID" in-parameters. Like the existing ones, they are passed straight through with no null branch, so a null probably means "don't filter." The stored procedure itself probably has to accept and use these parameters too, which I still need to check.

`MapDbParameterToBusinessEntityProperty` should map the two new parameter names to "Active" and "LocationID". Otherwise an error that names them would throw ArgumentException, the way the paging and sort parameters do. The test should create performas that differ only in active flag or location, with one sample each. A search with active=true and one location should then return only the matching sample.